The test harness is meant to give each test the app as a user meets it, but restarting the phone app inside a test does not behave like a fresh launch. Everything runs in the one test process, so static state left by the first start carries into the next. A later start therefore does not see what a real relaunch would see. The app can also change the thread's culture, and that change stays behind for later tests. I want every start, including a restart on the same data folder, to begin as a new process would, with no leftovers for other tests.

Right now AppHarness builds the launcher's Host directly, through the compiled reference to Launcher, and passes it the data folder and the server URL. Start can be called again after Stop with the same DataDir, and the comment says this is how a relaunch is modelled. But the launcher and the VeltenexClientAndroidPhone assembly are loaded once into the default context. Any statics they set survive the restart, so a restart test checks a half-warm app rather than one that is coming up cold from its saved data. Dispose also restores nothing on the thread, so a culture the app sets leaks into whatever test runs next on that thread.

Resetting statics by hand would mean knowing and chasing every static in the app, and a real out-of-process launch would make driving and inspecting Host much harder. So I'll give each Start its own AssemblyLoadContext. It resolves an assembly from AppContext.BaseDirectory when the dll is there. It defers to the default context for System.* names and for anything not found. Inside that context I load Launcher, find Launcher.Host by name, and create it with the data folder, the server URL and the loaded app assembly. I need to check that Host has a constructor taking the app assembly as its third argument. Because the type now differs per context, the compile-time Host type no longer fits, and the property becomes dynamic. Wait then needs explicit casts: Errors.Count is checked against zero as an int, and Screen() is cast to a string.

Saved data is read with BinaryFormatter, which names types by assembly. Without help those names would resolve in the default context and yield types that don't match the ones the new Host uses. So I enter contextual reflection for the new context on each Start, and dispose the previous scope first. Dispose releases the last scope too. Dispose also puts back CurrentCulture and CurrentUICulture. Both go back to the culture captured when the harness was built, so only the CurrentCulture value is reused. The contexts are not collectible, which is acceptable for test runs.

Tests should pin down that state held in statics is gone after Stop and Start while persisted data comes back, which covers the BinaryFormatter round trip across contexts. They should also check that the thread's culture matches its earlier value after the harness is disposed.